The generated bridge wrappers find their interface IIDs in several different ways. Depending on the class, an IID comes from a nested delegate holder, a per-interface Methods type, a private IID field, or a helper method, and it is often wrapped in a new Guid at the call site. The mix makes the projections hard to read and review, and easy to get wrong when a new bridge class is added. It may also build a fresh Guid on each lookup. I want every wrapper to get its interface identifiers from the one shared IID table in one consistent form, with no change in runtime behaviour.

Every class here follows the same pattern. A lazily created interface reference is built in a Make___objRef_* method. It queries either the activation factory (for statics) or the object's own NativeObject (for protected non-virtuals), stores the result through Interlocked.CompareExchange against null, and returns the field, so concurrent first callers end up sharing one reference. The internal constructor that takes an IObjectReference narrows it with objRef.As to the public non-virtuals interface and keeps only that in _inner. In this file, every one of those lookups gets its IID by constructing a new System.Guid from a member such as InterfaceIIDs.__IEventArgsPublicNonVirtuals_Delegates.IID.

The problem is less a bug than drift. The wrappers in this file use the _Delegates.IID holders, and one of them is spelled IErrorMessageHelpersBridgeStatics_Delegates, without the leading double underscore the others have. The related bridge classes use IColorStateBridgeMethods.IID, InterfaceIids.ApplicationBridgeStatics(), a private IID_PRIVATE field, or __IImageLibrariesBridgeStaticsMethods.IID. That makes five ways of answering the same question. Whatever the IID member yields, it is probably not a Guid itself, or the new Guid wrapping would not be needed, so each lookup probably pays for a conversion. Because the spellings vary, a reviewer cannot tell at a glance that the right interface is being queried.

I will point every lookup straight at a Guid-valued member of global::ABI.gemini_uwp_bridge.InterfaceIIDs, named after the interface: __IErrorMessageHelpersBridgeStatics, __IEventArgsPublicNonVirtuals, __IExportMotionAsyncProgressBridgeProtectedNonVirtuals, and so on. For interfaces whose name has no leading double underscore, the member takes the plain interface name, as with IColorData. That matches what the other bridge files are moving to. It removes the per-call Guid construction and the naming irregularity together. I considered keeping the _Delegates holders and only caching the Guid inside them. That would leave the five-way inconsistency in place, so I prefer one table that every projection reads. The table has to provide these members for every interface a wrapper queries, and that part still needs a look when I regenerate or edit it.

The surrounding logic stays exactly as it is. The CompareExchange calls, the return of the field rather than the local result, the IUnknownVftbl generic argument on the protected lookups, and the As calls on the constructors all remain the same, and only their argument changes. Failure behaviour should not move either: if a native object does not implement the public interface, As should still throw in the constructor. The one thing that can break is an IID mismatch. If a table entry were copied from the wrong interface, the wrappers would compile but QueryInterface would fail or return the wrong interface at runtime. So I have to check each new member against the interface it replaces, especially the oddly named ErrorMessageHelpersBridge statics entry.

Besides this file, the ColorStateBridge, ApplicationBridge, ImageLibrariesBridge and ColorValueBridge wrappers need the same treatment, along with any other bridge classes that still use the older holders. Once nothing references them, the holders and helper methods such as InterfaceIids.ApplicationBridgeStatics() can probably be removed, but I will search for remaining users before deleting anything.

A test should check that each InterfaceIIDs entry equals the IID that the corresponding interface declares in metadata. It should also check that wrapping a live native object of each class still succeeds and that its calls reach the right methods. One case should confirm that the statics reference resolves through the activation factory for ErrorMessageHelpersBridge. Another should have several threads call a protected-interface accessor at once, and confirm they all receive the same stored reference.